The CAML query schedule, like the view, folder and single-item schedules, runs its query against `List` after `base.Execute` returns. By then the site that `List` and its `ParentWeb` came from has already been disposed. The schedule should query the list and record its result through a site and web that are still open, so each run actually works against live SharePoint objects.

Right now `Execute` calls `base.Execute(siteID)`, and the base class sets `List` inside a using block and disposes the site from `Run` in its finally. I then build an `SPQuery` from `CamlQuery` with `RowLimit` set to uint.MaxValue and call `base.List.GetItems`. I loop with `TryProcessItem`, OR-ing failures into `hasError`, and pass `base.List.ParentWeb.Site` to `RunElevated`. All of that uses objects whose site is already gone. The other list schedules have the same shape, so I'm fixing them all the same way.

I could change the base class so it keeps the site open, but it owns disposal in a finally and does its own `ProcessList` work. It's simpler for each subclass to open its own site with `base.Run(siteID)`, open `base.WebId`, reassign `base.List` from `web.Lists[base.ListId]`, and keep the query, the loop and `RunElevated` inside those using blocks. The base comments then need updating to say subclasses re-open their own site and web. Query semantics stay the same: no row limit, an empty result counts as success, and any failure sets `hasError`. A test should confirm that `GetItems` and `RunElevated` see a live list and site, and that `hasError` still reflects any single failing item.